The runway selector control misbehaves in several small ways. If it is unloaded and loaded again, for example when it moves between tabs or windows, its event handlers attach a second time and input gets handled twice. Moving up with nothing selected tries to select an invalid item. When the user opens the extended runway info box and then quickly picks another runway, the procedure list can show the previous runway's procedures, or stale ones briefly. Also, after Runways is cleared, an earlier pending rebuild still runs on the next open. All of these should just work correctly.

Right now ASRunwaySelector_Loaded calls registerEventHandlers every time it fires. WPF raises Loaded again each time the element re-enters the visual tree, so a selector that gets reparented or sits in a tab gets a second and third set of handlers. I'll guard registration with a flag set once. I could unregister in an Unloaded handler instead, but that needs a matching teardown path I'd have to write and check. A one-time flag is simpler and fits the fact that the handlers live as long as the control. InitializeListBoxScrollFunctionality and InitialiseExtendedRunwayInfoBox still run on every load. They probably tolerate repeats, but I should look at whether they also add handlers.

SelectPreviousItem returns only when SelectedIndex equals 0. With no selection the index is -1, so the code goes on and steps to -2 or something similar. Changing the check to <= 0 covers the empty case.

The procedure list race is the main issue. Opening the info box subscribes SelectedRunwayPropertyChanged on the selected RunwayDisplayItem. When ProcedureList changes, the callback fills the list box from that item, unsubscribes, and clears IsUpdatingProcedureList. If the selection moved in the meantime, a late callback from the old item writes its procedures over the current view. I'll still unsubscribe from the old item every time so it doesn't leak. The list gets filled and the updating flag cleared only when the item is still ReferenceEquals to listBox.SelectedItem. Otherwise the request for the new item is still pending and it will clear the flag itself. Opening the box should also set ProcedureListBoxSourceItems to null first, so the previous runway's list doesn't show while the new one loads.

RunwaysChanged ignores a null value, but m_shouldUpdateRunwaysOnOpen stays set from an earlier change while the list was closed. The next OpenList then rebuilds from null. Clearing the flag on null fixes that, and I'll update the doc comment to match. Tests should cover: loading twice registers handlers once; SelectPreviousItem with SelectedIndex -1 leaves the selection alone; a ProcedureList update from a runway that is no longer selected doesn't change the shown procedures or the updating flag; and setting Runways to null after a closed-list change stops the rebuild on the next open.